The quality dashboard's "production vs rejection" trend chart has nothing in the data layer to read from. There is no way to get month-wise production weight against in-house and customer rejection weight, and no way to drill into one month day by day. Both queries are needed, filtered by casting, metal, furnace, shift, customer, entity and plant. Without them the screen's chart and its drill-through cannot show anything. The callers' existing argument lists, including two spare text filters, should be accepted as they are.

The data provider wraps stored procedures in thin methods. Each calls GetDataTable with the procedure name and a lambda that adds the parameters with AddWithValue, in the same way the neighbouring insert helper fills @PlantId, @MetalType and the rest. The trend chart has no such method, so the screens that draw it have nothing to call. I'll add two methods, one for the monthly view and one for the daily drill-through, each named after its procedure: GetProductionVsRejectionTrendChart and GetProductionVsRejectionTrendChartDrillThrough.

I'm keeping the long positional signatures, including filter1 and filter2, so the callers' argument lists fit without a wrapper object. The spares are not sent, because the procedures probably don't declare them. That still needs a look against the database. The summary says the four text filters match when empty. So furnace and shift must reach the procedure as empty strings, not null, because AddWithValue with a null value drops the parameter. DailyProductionChartMultiQuery maps blank dates to DBNull, but that does not apply here, since empty is the "match all" value. The drill-through also takes productionMonth, which is "MM" or a month name, and startYear. The procedure has to read the month in either form.

Elsewhere, the chart screen and its drill-through need wiring to these calls, and the procedures must exist with matching parameter names. A test should pin down each procedure name, the exact parameter names and values (@CastingId, @CastingName, @MetalId, @Furnace, @Shift, @CustomerId, @EntityId, @PlantId, plus @ProductionMonth and @StartYear for the drill-through), and that filter1 and filter2 never appear as parameters.